Gameplay tests for grabbing bills and for dying under the knife have no common way to begin a round and wait until the next strike is far off. We want a shared base-class helper so those tests start play reliably and keep their timing deterministic.

The abstract Play base class already gives tests console capture, lookups through Find, and reading text through TextOf, and tests call Boot with saved prefs. Starting a round takes several steps: boot, wait, click "StartButton", and then wait until the guillotine is ready. The knife-down tip image under the guillotine controller has a fill amount that tracks the time left before the next strike. If a test holds the hand at the wrong point in that cycle, it gets cut when it didn't mean to, or it misses the strike it wanted. A fixed sleep can't line up with that cycle.

So I'll expose the gauge image and add WaitForGauge. It steps frames at 1/60 until the fill reaches the threshold and Manager.IsStart is true. That also covers the case where the gauge reads full before play has begun. The loop is capped at 900 iterations so a broken scene can't hang the run. Started then combines Boot, a 2-second wait, the start click, and WaitForGauge(0.9f). Grab and death tests can use this, and can call WaitForGauge again after a strike or a revive.

The knife trigger box probably needs to be taller so the scene's strike reaches the hand. A test should pin down that after Started the gauge is above 0.9 and IsStart is true.